The ambiguous-user dialog no longer builds against the current resolution states. It still compares against outdated values, including the misspelled "AmibiguousValue" and "Singular". It needs to recognise an ambiguous match correctly and enable OK when the name picker has resolved the user, found several matches, or a row is selected.

Two different status values meet in this dialog. UnresolvedUser.ResolutionType is the picture-matching status, and the import now has its own enum for it in Melmeto.Products.OutlookPictures, with Ambiguous, Resolved, Duplicate and similar values. derUsername.DirectoryEntryResolution.ResolutionStatus belongs to the directory picker control in Melmeto.DirectoryServices.UI. The dialog lives in Melmeto.Products.OutlookPictures.UI, so an unqualified ResolutionStatus now binds to the product enum before any using directive is consulted. The old AmibiguousValue and Singular names probably exist in neither enum.

My fix is to compare UnresolvedUser against the product enum's Ambiguous. For the picker check I fully qualify Melmeto.DirectoryServices.UI.ResolutionStatus.Resolved and .Ambiguous. Adding a using alias would also work, but it hides which enum is meant. Qualifying makes the mix-up impossible to miss. The selected-row shortcut for enabling btnOK stays as it is. I still need to check the picker enum really has Resolved and Ambiguous. A test should confirm OK enables for each of the three conditions and stays disabled otherwise.